The goods report form relies on a custom IsNullOrEmpty extension on strings to check the service message before filling the grid and before exporting. It should use only standard .NET string checks, with the same warning and export behaviour.

Two places in this report check the service reply by calling goodsList.message.IsNullOrEmpty(). The first is the grid query: any message is shown as a warning, and the grid keeps its previous rows. The second is the export: a message, a missing list or an empty list ends the export with a short notice and no file. Both depend on a string extension method from a helper namespace. That is probably why the form does not build cleanly, or breaks once that helper is gone or not imported. I am switching to string.IsNullOrEmpty(goodsList.message). It gives the same result for a null message and needs no extra using.

I am not adding a new helper or a using for the old one. The standard call says exactly what is meant. In the export, goodsList.message is still read before the goodsList != null check, and that order probably needs a separate look.

Tests should pin down three cases. A non-empty message warns and leaves the grid unchanged. A null or empty message lets the query go on. An export with a message or an empty resultdata shows the notice and writes no file.